The building control view still builds its time schedule control with the Building schedule type. It should use the same State schedule type that the other views, such as room requirements, now pass. The file also carries using directives it no longer needs. It should compile cleanly against the current libraries and behave like the other views.

Today CreateTimeSchedule constructs the TimeScheduleUserControl with ViewInputMode, TimeScheduleType.Building and true, then registers it with components so its disposal follows this control's container. The room requirements view is being moved from its own RoomRequirements type to TimeScheduleType.State. Input mode names are also being reworked across the views. So I'll pass State here too and leave the input mode and the final flag as they are. I could keep Building as a special case, but then the building schedule would be the odd one out among the views. I still need to check whether the Building member survives in the enum at all.

I'm also dropping the CalculationDocuments, Exceptions, Views.Library.Extensions and Views.Library.Helpers usings. Extension-method namespaces are easy to misjudge, because a call like this.Controls.SuspendLayoutChildren() in this file would depend on one without naming it. So I must confirm the file still compiles without them. A test should check that the building view's schedule control is created with the State type and still loads and edits building schedules correctly.